Opening an OBJ file that this library wrote itself brings back no faces. The OBJ reader treats standard "f" face lines as something else and only builds faces from "Tf" lines. A written box should reopen as one polyface with all its triangles and the same extents, so that OBJ files round-trip and files from other tools load too.

Today the OBJ parser's "f" case clears hasVertices, hasNormals and hasTextures. When the line has two tokens, it also picks or creates a layer named by the second one, as "usemap" does. Faces are built only in a "Tf" branch. Each face stores four indices there, with a triangle repeating its third vertex as the fourth. Standard face lines therefore never become faces. The flag-clearing and layer behaviour is what a group line should do. So the fix is to move that logic under "g" and let the face-building branch answer to "f". I'm not adding "f" as an alias next to "Tf", because then "f" would still run the flag reset. The doc comment on hasTextures needs the same correction: a "g" line clears it, and the "f" branch reads texture indices while it is set.

For the test, I write a box with WriteObj to a temp file, then call NewDocument and OpenFile, the same calls btOpen_Click makes around its dialog. The test checks for exactly one sdPolyface with 12 faces, two triangles for each of the six sides, and a bounding box that matches the one before writing. It cleans up both the .obj and the companion .mtl.